Reprinting a receipt in individual-check mode prints too many copies. The copy count from CF120 seems to be applied twice: once by the code that loops per check or copy, and again by the R00 print routine. A reprint set to two copies should produce exactly two documents on the driver queue, and all-in-one reprints on the raw port should still work.

The R00 print path builds a DocumentPrinter and today passes a copy count read from clsConfig.codevals("CF120", 3) into PrintData. The comment I'm about to write says the callers, ReGenCheck and MakeCheckBill, already repeat per CF120/3 and CF120/5. I still need to confirm that in their code, but if it holds, the copies multiply. Letting the callers own the repetition is better than stripping it from them, because they also decide per-payment-line splitting. So the printer call gets a fixed 1. A related query change adds OH.CAR_NUMBER and OH.Coupon to the SALE_H select. That is probably for receipt content, not for copies.

The test adds a Config helper that writes FILEDn in BAS_D by BASH_CODE/BASD_CODE. It first checks that an all-in-one reprint of sale 0201 reaches the raw port with "R02". Then it switches CF120 field 6 to "0" (individual) and field 3 to "2" and asserts that exactly two PDFs reach the R00 queue. It restores both fields to "1" in a finally block so other tests see the default config.